The shipping-mail link can report overall success when the Rakuten batch failed, because the result of the other-channel send replaces the earlier result. Both parts should have to succeed. Looking up a product code that contains an apostrophe breaks the filter when building the remarks text. Copying the chosen CSV to the schema folder (for example, when the file is open elsewhere) can throw outside the error handling and crash the form. Saving the per-item file settings leaves the buttons disabled when the save does not go ahead. All of these should behave predictably.

In link_shipMail_LinkClicked, Mflg first gets the result of F_RoboFlow.r_mail for the Rakuten rows. Later, for the non-Rakuten rows, it is overwritten by e_mail's return value. If r_mail failed but e_mail succeeded, Mflg ends up true, and whatever reads Mflg afterwards (probably status updates or the completion message) acts as if everything went out. I want the result to be a combination. So I track whether the Rakuten send happened at all with a local rSent. Then I assign e_mail(...) && (Mflg || !rSent). The e_mail call has to stay on the left side of &&. If I wrote Mflg && e_mail(...), short-circuiting would skip the non-Rakuten mails whenever the Rakuten part failed, and that is worse. When no Rakuten rows exist, rSent stays false and the outcome is just e_mail's result, as it is now. When only Rakuten rows exist, the e_mail branch is not entered and Mflg keeps r_mail's value.

In the remarks-building loop, cord comes from the grid and goes straight into a DataTable.Select expression inside single quotes. A code like O'Neil ends the literal early and Select throws a syntax error. Doubling the apostrophes is the escaping the DataTable expression syntax expects. The code is used as a value, not a pattern, so I don't need to handle brackets or wildcard characters. The cord variable is then reassigned from the match or the fallback, so only the filter string needs to change.

In the CSV read, File.Copy into sqlConfig.schema_path and Create_Data_text run before the try. A locked or missing source file throws an IOException that nothing catches. I'll move both calls to the top of the existing try so the existing catch handles them. I still need to confirm that the catch returns false, or at least reports the failure in a sensible way. dtCsv is declared before the try either way, so nothing else has to move.

In the save routine, ButtonEnabled(true) runs only inside the branch that writes 個別_fileT. Buttons are probably disabled earlier in that method, so when the condition is false the form stays locked. I'll add an else branch that re-enables them.

Tests should cover a failing r_mail with a succeeding e_mail, which must end with Mflg false. They should also confirm that e_mail is still called when r_mail fails. Other cases are a product code containing an apostrophe, a CSV held open by another process, and the save path where the condition is not met.